Test assertions that check the MCU's database go through a small wrapper type around a DataTable, only to read a row count. Every caller just wants the number of rows. The helper should return that number directly, so the tests stay short and the extra wrapper is gone.

Right now McuFixture.Sql opens the database with CommonFactory, runs ExeForDtl, and wraps the resulting DataTable in a DataRowsResult. That class exposes only the Table field and a Count property. The tests I know of, the start-dpu device check and the rename and delete checks, all call Sql(...).Count and nothing more. The Table field is probably unused, but I should search the test project to confirm that before I delete the class.

I'll change Sql to return an int, namely db.ExeForDtl(sql).Rows.Count, and keep the try/finally cleanup exactly as it is. Then I'll remove DataRowsResult and drop .Count at each call site, and give the method a short summary comment. I considered keeping the wrapper in case a test wants the rows later, but a caller that needs them can ask for that then. The assertions should still pin the same counts as before: 1 after add or rename, 0 after delete.